The OSD device handling has three faults. The two inclination values, longitudinal and transversal, come back with no percent unit, although they should report one just like elevator height. Text sent to the IBAK video overlay lands in the wrong place, because the vertical start position is filled with the horizontal coordinate. And a received frame that fails its checksum is still evaluated: it marks the connection as alive and overwrites the stored values with corrupt data. Corrupt frames should be discarded after they are logged.

The unit lookup maps Values.ElevatorHeight to MeasuringUnits.Percent. Inclination_Longitudinal and Inclination_Transversal have no case there, so they probably fall through to some default. They are percent values too, so I add them to the same case group. The IBAK overlay header is built as 0x02, 0x00, 0x02, 0x01, 0x04, then two start-position bytes. The comment says those bytes are start position 1 and 2, but the code writes (byte)X into both. The second byte should be (byte)Y. I keep the existing narrowing cast. Any range limits on Y, such as the 0x00…0xF0 in the comment, still need a look where Y is set.

In cs_evByteArrived, when the received checksum doesn't match, the else branch only logs. Execution then falls through into the lock, which sets m_ConnectionFlag and updates the values. That is the bug, and the comment above the lock even describes it. In the mismatch branch I reset m_RecState to 0 and break out. That matches how the state machine probably restarts elsewhere, and it leaves any partial frame state to be overwritten on the next SOH. I'll check that break exits the enclosing switch case, not some loop. I'll also rewrite the comment so it says mismatched frames are dropped.

Tests should cover three things. A frame with a bad checksum must leave m_ConnectionFlag and the stored values unchanged, and must not stop the next valid frame from parsing. The overlay header for distinct X and Y must carry both bytes in order. Both inclination values must return Percent.